The home screen's energy bar does nothing. Adding, buying, spending or setting energy has no effect. Energy never refills while the game is open or for time spent away, and the amount is neither read from nor saved to the player's profile. Energy should load from the profile's inventory when the game starts and be saved back on every change. Spending should be refused when the player has too little, and should count towards spend-energy achievements. Energy should refill one point per regeneration period up to the maximum, including time spent away, and purchased energy should be able to go past the maximum.

Today most of BG_EnergySystem is empty. AddEnergy, BuyEnergy, UseEnergy, SetEnergyAmount and ChangeEnergyAmmount have no bodies. AddEnergyGeneratedOverTime and AddEnergyCo each just yield once. Start sets inventoryLoaded and yields a frame, but it never reads a saved amount and never starts any regeneration. As a result currentEnergy stays at whatever the scene or a test put there, and the hub only changed when something wrote the field directly and refreshed the hub by hand.

I want one place where energy changes, and that is ChangeEnergyAmmount. It clamps the new amount at 0. Unless the caller allows passing the bar, it also caps the amount at the larger of maxEnergy and the current amount, so a bar already over the maximum from a purchase is never cut back by a normal add. It writes the result to the inventory through SetEnergy and raises OnEnergyChange, so listeners such as the hub update on their own. AddEnergy and UseEnergy pass the bar flag as false; BuyEnergy and SetEnergyAmount pass true. SetEnergyAmount passes the difference from the current amount. UseEnergy does nothing when currentEnergy is below the amount asked. When it succeeds it raises OnAchievementIncrement with SPEND_ENERGY. I store the amount in the profile's inventory rather than in a PlayerPrefs key of its own, because the inventory is already saved per profile.

Timing matters. The inventory is loaded in some other Start, so Start first waits until EconomyManager.instance exists and then waits one more frame before it calls GetEnergy. Saving in ChangeEnergyAmmount is guarded by inventoryLoaded, so a change made before the read cannot overwrite the saved value. On a first run there is no LastPlayedDateTime in PlayerPrefs. In that case I save the current time first, so that EnergyOverTimeCoroutine, which I still need to check, credits nothing. Then I start that coroutine.

To credit time away, AddEnergyGeneratedOverTime adds one point for each whole regenerateRate seconds since the last session. I wrap the count in Mathf.Max with 0 so a clock set backwards never removes energy. What is left of the current period goes into remainingTimeToCollectEnergy, and then the method starts AddEnergyCo. AddEnergyCo ticks once per second. It counts down only while the bar is below maxEnergy and gives one point when the countdown reaches zero. A countdown that was left at zero while the bar was full begins a whole new period rather than paying out at once.

Tests should check several things. The saved energy must appear after the second frame. Spending must be refused when the player is short: the hub keeps "10/100". A successful add must refresh the hub text without a manual call. Being away for 650 seconds at a 300-second rate should give two points with 250 seconds left on the countdown. Regeneration should stop at the bar. A purchase should go past the bar, and the new amount should be saved in the inventory JSON. Spending should advance a SPEND_ENERGY achievement. The hub and shop test setups also need to put the starting energy in the inventory instead of in the system's field, give the system a regeneration rate, and run two frames.